The hardware/software info helper in ValleMex.Utils is hard to read. Its private fields and locals use cryptic abbreviations: `mb` and `vc` for the motherboard and video card caches, `wB` for the per-instance builder, and `tmp` wherever a WMI value or a split line is held. It also has a misspelled private formatter name ("Formated") and a throwaway `orignal` variable in the RAM total. I want the names to say what they hold and the spelling fixed, so the code is easier to maintain and review. Public members and behaviour must stay exactly as they are.

This class caches hardware and software identifiers in private static string fields. The public properties MotherBoard and VideoCard fill them lazily through MotherBoard_ID and VideoCard_ID, and an initialiser fills several of them eagerly. The caches for those two are named `mb` and `vc`, which means little out of context. I want them to read as `motherBoard` and `videoCard`. Every read and write of them is inside this class: the two getters and the eager initialiser that assigns the motherboard. All of those have to move together. The public property names do not change, so callers outside the class are not affected.

The WMI helpers have the same problem with locals. The single-value lookup reads `mo[wmiProperty].ToString()` into `tmp` in two branches, one unconditional and one gated on `wmiMustBeTrue` being "true". The multi-property formatter builds each instance's text in a StringBuilder called `wB` and again uses `tmp` for scalar values. I'll call the scalar `value` and the builder `instanceInfo`. The comment that mentions `wB` must be updated with it, or it will point at a name that no longer exists. The motherboard parser splits each line on ':' into `tmp`. Since that array is really a key and a value, `keyAndValue` says what it holds.

Two more spots need care. The RAM summation assigns to a local `orignal` and then immediately does `ram = orignal.ToString()`. That local is misspelled and serves no purpose, so I'll fold the expression straight into the assignment. Whatever I do, the parsing must stay exactly as it is: Convert.ToDouble on the running `ram`, plus the module capacity with "Capacity " stripped, divided by `mbvalue`, then ToString. The comment says this parsing uses the current culture, and that must not change. The formatter GetFormatedVendorModelAndVersion is private, so renaming it to GetFormattedVendorModelAndVersion touches only its declaration and its one call site where SystemType is set. Its length rule, which uses the wider form only when the combined lengths stay under 33, is untouched.

An alternative would be to rename the public properties too, or to tidy up the ((char)34) concatenation while I'm in there. I'm keeping this to private names only. Renaming public members would break callers. Rewriting the string building risks changing output that may be parsed or compared elsewhere. A pure rename keeps the change easy to review. I'm also deliberately not touching the existing exception-driven control flow documented in the comments: the null ToString throw, the Remove on an empty builder, and the duplicate-key Add. That is a separate concern.

The main risk is scope. With a private static and a same-named local in one class, I have to make sure no method declares a local `motherBoard` or `videoCard` that would shadow the new field names. A local `value` must not clash with anything in the enclosing loop scope either. C# rejects a local that conflicts with another local in an enclosing scope, so the compiler will catch that. I should also grep the project for reflection or string-based access to the old field or method names, since the compiler will not catch those.

For testing, behaviour should be byte-for-byte identical. A reasonable check is to capture the outputs of MotherBoard, VideoCard, the RAM total and the system type string on one machine, both before and after the change, and assert that they are equal. That covers the lazy getters, the eager initialiser, the multi-instance JSON-like formatting, and the vendor/model/version formatting.